Product listing pages use output caching that varies only by the 'page' query value. Pages for different categories, display modes or sort orders can therefore be served from the wrong cached copy. Each distinct combination of category, display and sort should get its own correct cached page.

Right now, when caching is on, the page sets public cacheability and an expiry of config.CacheTime seconds. It keeps one cached copy per distinct 'page' value, because VaryByParams lists only "page". The list, though, probably also depends on CatID, display and OrderSort. A request like page=1 with a different CatID, or with another sort order, is answered with whatever copy came in first for page 1. The comment above the line states the same limit.

The fix is to list CatID, display and OrderSort in VaryByParams next to "page". I also need to update the comment so it names all four values. Varying by "*" would be looser and would let stray query values split the cache, so I name the parameters. Three other listing pages use the same caching block, and each gets the same three lines. A test should request two different CatID values, or two different OrderSort values, with the same page and check that the responses differ.